The DTO-to-domain mappers build each entity empty and then assign its members one at a time, which blocks making domain members init-only or required. Every restore mapper, including the connection project, should create its entity fully populated in one step, with Name validation and round-trip results unchanged.

ProjectMapper.ToDomain currently calls new Project(), then sets Id, then sets Name (throwing DtoFormatException when source.Name is null), then builds the Connections list by folding AddReference over source.Connections starting from EntityList.Empty, and only then assigns Connections. Assigning after construction probably stops compiling once Project's members become init-only or required. So I need one object initializer that sets all three members, and the connections list has to be built before it. I could keep setters public, or cast to a base type as ConnectingPlateOperationMapper did, but that defeats the point of init-only members. So every mapper moves to the initializer form.

Ordering shifts slightly. The missing-Name check now runs after the connections loop. AddReference only records references, so failing a bit later should be harmless, and the exception message stays the same. A round-trip test should restore a Project with a connection and compare it equal. Ideally a second test confirms that a missing Name still fails with that message.